Cleanup in the prong studio panel: the gem-inside and prong-count values read from their numeric inputs are still wrapped in explicit int casts that look redundant. Clear that noise so the parameter mapping reads plainly, without changing any value the tool produces.

The panel reads numGemInside.Value in two places and numSegments.Value in one, each wrapped in an (int) cast. One read fills GemInside in the ProngParameters initializer; the others set GemInside and ProngsNumber on the parameters object. Neighbouring fields such as TotalHeight and DepthBellowGem already take .Value with no cast. That suggests these two inputs probably already hand back an integer, so the cast does nothing and only makes a reader wonder about truncation. The RadiusTop line keeps its (double) cast, because it does real work in the division by 2.0.

I still need to confirm that Value on both controls really has an integer type and that GemInside and ProngsNumber are ints. If either Value were a double or decimal, dropping the cast would either fail to compile or quietly change how fractions are handled. A test should check that the gem-inside and prong-count settings give the same parameters as before.